When an assertion fails in the test that sets the world level to 2, `Game.m_worldLevel` stays at 2, and later tests in other areas fail for no reason of their own. Shared game state a test changes should be restored even when the test fails, so one failure stays one failure.

In this test, the meadow bottle is drunk with `Game.m_worldLevel` set to 2. The test asserts that drinking is refused and that "[msg_ng_item_too_low]" is shown, and only then sets the level back to 0. If either assertion throws, the reset never runs. The static world level then leaks into every test that runs afterwards, and the real failure is buried under unrelated ones.

I wrap those two assertions in a try and put the reset in a finally block. That is the smallest fix and keeps the rest of the test as it is. I could move the reset into a teardown for the whole class, but the level is raised for only this one step, and the later sick-player checks expect level 0 again. The same kind of cleanup is going into other test classes too, so this matches that. The reset value stays 0 as before. Nothing new needs testing. The check is that a failure here no longer spreads to other tests.